In the message detail popup, whether the Reply and Forward buttons show is decided in two separate places: when the message data is assigned and again during the popup's setup. The two copies can drift apart. When the UI is filled or refreshed through another path, the buttons can be left in a state that belongs to a different message. The buttons should always match the message currently on screen. That means Reply for messages between users or ones with a target nickname, and Forward only for messages the user did not send and that are not request submissions.

Right now the Reply/Forward visibility expressions appear twice, word for word. One copy sits in the method that stores `userMessageData` and passes it to `m_MessagePopup`. The other sits in the setup block that hides the result objects and then records `m_ButtonPos` from the Delete button. Meanwhile `SetUIData`, which fills the sender, time and title labels from `m_UserMessageData`, never touches these buttons. So whether the buttons are correct depends on which entry point ran last, and any path that goes through `SetUIData` alone keeps whatever was set before. Having two copies also means a future rule change has to be made twice.

I want the visibility decided in exactly one place, next to the rest of the per-message UI. `SetUIData` is the natural spot because it already reads `IsUserSendedMessage` and the other fields from the current message. I'll keep both conditions as they are, along with the comment tying Reply to the name choice in `OnReplyBtnClick`, and move them to the top of `SetUIData`. Both older copies go away. I could instead keep one of the existing copies and add a call from `SetUIData`, but that keeps the logic split from the data it describes.

The order still needs a look. The setup block captures `m_ButtonPos` once and `UpdateButtonPos` lays buttons out from it. The layout probably depends on which buttons are active, so I need to confirm that `SetUIData` runs before any `UpdateButtonPos` call that should see the final set. Otherwise the spacing could be computed with the old visibility. I also need to check that `m_UserMessageData` is always set before `SetUIData` runs. A test should open the popup for a received message, a sent message and a `RequestSubmit` message, both freshly and after switching messages or pages. It should check that Reply and Forward visibility and the button positions are right each time.